Test runs can leave stray forms open after a test's databases are torn down or after the products window finishes. This includes a price list's hidden sync form created on the test's thread. Those leftovers keep the menus' sync threads running and can leak into later tests. Each test should leave no open forms on its own thread when it ends.

Right now, Dispose on HostDatabases only deletes the temp Folder and ignores IOException. While a test sets up its databases, a price list probably creates a hidden sync form on the test's own thread. That form stays in Application.OpenForms. The menus' sync threads only stop when the first open form closes, so those threads keep running. The UI thread that runs Application.Run(Form) for ProductsUI has the same problem: when the products form exits, other forms made on that thread can remain open.

I'll add a public static helper that closes every open form on the calling thread. It selects forms with InvokeRequired false and copies them to a list first, because closing a form changes OpenForms while it is being walked. Forms owned by other threads are skipped, since closing them from here would be a cross-thread call. Dispose calls the helper before deleting the folder. The UI thread calls it after Application.Run returns. A test should check that no forms from the test thread remain open after disposal.